The game's `gameSystem` class does not build. The string drawing code and related camera and object-animation code use per-instance state that no part of the class declares. Text rendering, battle camera shake and model animation should compile and run again, so the game can be built at all.

The string display routines in this part of `gameSystem` refer to state that no part of the partial class declares. That state includes the bold settings, the per-request vertex and UV buffers, and a dictionary of font string request positions. The same gap probably covers camera shake counters, a camera object, per-object animation ranges and loop flags, and a battle ambient-light table. I'll declare them as private fields at the top of this part, next to the code that draws strings. Declaring them in some other part would work too, but this keeps them close to their users. I still need to check that no other part already declares any of these names, since a duplicate member would break the build again.

The request buffers are tied together. Another part gives `req_col` 5000 slots, so `req_uv` and `req_vert` get 5000 slots as well, so all three can be indexed by the same request number. The animation arrays and the light table start empty. Indexing them before something assigns real arrays would throw, so their initialisation paths still need a look. `font_str_req_dict` and `gcam` start as null, which has the same risk.

A test should confirm that the class compiles, and that drawing a bold string plus a frame with camera shake and object animation do not throw on these fields.